Under Mono, opening a variable such as HALTED can show an empty tab: the text box on the new page is never painted, even though its HALT keywords were coloured. Opened variables should always display, with HALTs in their highlight colour.

Right now, after adding insttab to tabVarDisplay, the emulator reads textb.Handle. That forces the RichTextBox's handle so Mono keeps the SelectionColor used to colour HALTs. The tab page itself gets no handle at that point. Under Mono, a text box whose handle is made inside a page that has no handle of its own, or in a page made before its tab control has one, is never painted. So the fix is to order the handles. When the tab control already has a handle, I read insttab.Handle before textb.Handle. I keep that inside an IsHandleCreated check so I don't force a handle on a tab control that isn't shown yet, which would bring back the page-before-control case.

In the HALTED window test, after OpenVariable, I assert that every page in tabVarDisplay has a handle. I also select the "HALT" text in the selected tab's RichTextBox and check that its SelectionColor equals haltColor. That way a regression in either the handle order or the colouring is caught.